Menu controls whose labels contain a line break cannot be clicked from the command input, because a command is a single line and the label can never be typed as it really is. A user should be able to click such a control by writing its label the way it is printed, with " / " standing for each line break.

Right now the "click" command passes the rest of the line, arg, to Engine.Click, splitting off a trailing "#n" at the last '#' to pick the n-th control with that label. Since commands come one per line from standard input, any label containing '\n' can't be matched, and those controls are unreachable. The header comment does not yet document how labels are printed, but the natural fix is to accept that printed form and map " / " back to "\n" before matching. I'd rather do that at the input boundary than make Engine.Click match labels loosely, which would touch engine matching for every caller.

The replacement has to happen before the '#' split so "#n" still works on the converted label. A label that genuinely contains " / " would be converted as well; that is probably rare and acceptable. I'll update the usage comment too. A test should click a two-line label written as "A / B", with and without "#2".